Clicking the contour-lines button with an invalid minimum elevation or contour interval in the text boxes makes the form throw instead of telling the user. I want bad input in either box to show a translated error message, with no contour form opened.

Right now button_prin_curv_Click calls double.Parse on textBox_minelev.Text and textBox_equidist.Text. A comment even notes that it throws on text that does not parse. So an empty box, stray letters or a decimal separator the current culture doesn't expect all raise an exception from a button click. I'll switch each one to double.TryParse. On failure I show a MessageBox with the text translated through _diz.TrMsg, then return before PointCloud_CurvesForm is built. That fits the other user-facing messages, which go through the dictionary, and avoids a try/catch around both fields, which couldn't tell the user which value was wrong.

For the minimum elevation I'll use "Le quote inserite non sono corrette." For the interval I'll use "La distanza tra isoipse deve essere > 0". That message mentions a positive value, but TryParse only checks that the text parses. A zero or negative interval still gets through, so that limit probably needs a separate check. Culture handling stays as it is. A test should cover non-numeric and empty text in each box, checking that the right message appears and no curve form opens, and that valid values still open the form.